Entity classes report property edit states with a mix of names for the same meaning: editable properties come back as ReadWrite in some classes, Enable or Write in others. The property editor cannot treat all entities alike, so each class should report states in the project's single shared vocabulary. For this entity that covers pen colour, width and pattern, support alignment type, length and base point.

Here GetPropertyState asks the base class first. Per the comment, the block runs only when the base returned None, and anything the base set is kept. Inside, seven IDs get ReadWrite: Design.PenColor, Design.PenWidth, Design.PenPattern, Shape.SupportAlignmentType, Shape.Length, Geometry.BasePoint and Geometry.BasePointNoRound. Sibling entities are moving to the None / Normal / ReadOnly set, with editable as Normal. So ReadWrite here is probably an old name. If the editor compares against Normal, these properties would no longer show as editable.

I only swap ReadWrite for Normal on those seven lines. The guard, the order of the else-if chain and the pass-through of base states stay as they are. I could add some mapping layer that translates old names to new ones, but that would keep two vocabularies alive. A direct rename matches what the other entity classes are doing. IDs not in the list still return the state the base reported, as before. The rest of the project still needs a look for leftover uses of ReadWrite. A test should check that each of the seven IDs returns Normal when the base reports None, that an unlisted ID stays None, and that a state the base already sets comes back unchanged.